Two gaps on the security and system screens need closing and guarding. On the Users list, pressing the filter panel's Clear button while the cursor is in the role filter box should leave that box empty, with no role selected and no text, just as it does when focus is elsewhere. On the Event Log list, a run started by a schedule should show which schedule and which scheduler ran it, so people reading the log can tell scheduled runs apart. Both behaviours should be pinned down by the existing screen tests so they cannot quietly regress.

The Users filter test already picks a role in UserRoleIDFilterComboBox and checks that every grid row has that USERROLEID, but it never exercises Clear. The case I care about is Clear pressed while the inner ComboBox has focus. A focused combo can commit its typed or displayed text when it loses focus or validates, and that could put the old role back after the panel has been cleared. UserRoleIDFilterComboBox is a wrapper, so I reach the real control through Descendants(...).OfType(Of ComboBox)().First() and focus that. Then I press FilterPanelClearButton. I read SelectedValue and the inner Text together in one OnUI call as a tuple and expect (Nothing, ""). Checking both matters, because an empty value can still leave stale text, and stale text can still filter the list.

The event log test currently logs an error, checks the details dialog, and only waits for the Event Log grid to have data. I want a scheduled run in the list. I insert it with usp_System_SaveEventLog, passing ScheduleID 772 and SchedulerID 1, and keep the returned id. I insert it before the screen opens so the first load includes it. Other tests write to the same log, so I find the row by EVENTLOGID rather than by position. The expected names, "Every 5 minutes" and "Scheduler", depend on seed data for schedule 772 and scheduler 1, and I still need to confirm those rows exist as named.

The grid's data has to carry the SCHEDULENAME and SCHEDULERNAME fields, and the EventLog silo fields must exist for the test to compile. The list query probably has to join to the schedule and scheduler tables, and that part needs a look alongside this test.